Turning UGUI buttons back on after they were switched off for an NGUI popup makes every button clickable, including ones that were deliberately disabled beforehand. Re-enabling should restore each button to the interactable state it had before it was switched off, so disabled buttons stay disabled.

Right now SetEnable_UguiButton finds every Button with FindObjectsOfType and sets interactable to the passed value. Nothing is remembered, so re-enabling overwrites any button a screen had deliberately disabled. A popup round trip therefore leaves greyed-out buttons clickable. Rather than asking every caller to track this, I'll keep a dictionary on the singleton that maps each button to its interactable state. Each button is recorded the first time it is switched off. If a button is already in the dictionary, a second switch-off does not overwrite its entry, so repeated disables don't record false. On enable, each button gets back its recorded state, and a button found with no entry simply becomes interactable. After that the dictionary is cleared so stale entries don't linger.

One edge case: a button that is destroyed while switched off leaves an entry with a dead key until the next enable clears it. That seems acceptable. The alert test should create a button with interactable set to false alongside a normal one. After the alert closes, it should assert that the normal button is interactable again and the disabled one still isn't.